The print-list screens in the marketing app misbehave in several ways. During a print job, the progress hub callbacks change the view model off the UI thread: status, percentage, the progress-bar flag and the end of the busy state. The SignalR connection is also never stopped once the job has failed or finished. If clearing the whole print list fails, for example because the login has expired, the user gets no error and no way out. Opening the print page is recorded under the same analytics event as adding an item. Each of these should behave correctly.

Right now the progress flow opens a HubConnection and registers handlers for "Error", "Finished" and "Progress". The "Error" handler calls model.EndUpdate() directly on the callback thread and sends only the alert to the main thread. "Progress" sets model.ProgressBar, model.Status and model.Progress directly. All of these raise property-changed notifications that bound views react to, so doing it off the UI thread is a real threading bug, not just a style issue. "Finished" already sends its navigation work to the main thread. Neither "Error" nor "Finished" stops the connection, so it probably stays open after the run is over.

My fix sends every model change to the main thread with Device.BeginInvokeOnMainThread. EndUpdate goes inside the same main-thread block as DisplayAlert, and the three progress assignments get their own block. I'm keeping the existing percent/100 conversion and its comment. I call hubConnection.Stop() at the start of both terminal handlers, on the callback thread, because stopping doesn't touch the UI and shouldn't wait for the main loop. I'm leaving the comment saying all handlers are registered before Start/Invoke as it is. It still holds, since registration order doesn't change.

Clearing the print list currently runs PrintListClear, invalidates the "api/baskets/printlist" cache and clears model.Entities inside a BeginUpdate("Leeren") block, with nothing catching errors. Deleting a single item already goes through TryOrAbort. The obvious fix is to wrap the clear in TryOrAbort as well, so a failure gets the same error dialog with a cancel option. I'm keeping the using block inside the lambda so BeginUpdate is still disposed before TryOrAbort reacts. On failure the local Entities are not cleared, because the exception comes before that line, and that is correct.

Print(long id) tracks "PrintList.Add" with a comment admitting it's the same name Add uses. I'm switching it to "PrintList.Print" and dropping the comment. Dashboards that counted print views under Add will see that number change, which is intended.

For tests: the trash/clear flow should run with an invalid token. It should show "Bei der Aktion ist ein Fehler aufgetreten", cancel back to the list, and the list should still show "2 Stück" afterwards. For threading, the test can hook BaseController.ViewCreated and subscribe to PropertyChanged on every created model. It counts notifications raised off app.Phone.Loop.Thread through a whole print run and asserts the count is zero. I'll also probably look at search paging in another controller, where TotalCount and TotalPages aren't copied, and cover it with a "more" test.